Contact item classes in CoreLib store their kind, such as home or work email, as a bare integer. Callers must remember which number means which kind in the Dlna data item runtime. EmailItem's Type should offer named values that map exactly onto that numbering, so code reads clearly and stays consistent.

Today EmailItem keeps its type as an int with no named meaning attached, so any code setting or testing Type has to hard-code numbers that only make sense against DlnaEmailDataItemRT's TYPE_ constants. I want a nested enum on EmailItem whose members are defined directly from those constants: CUSTOM from DlnaDataItemRT.TYPE_CUSTOM, and HOME, WORK, OTHER, MOBILE, ICLOUD from the email-specific ones. Binding to the runtime constants rather than writing literal numbers means the enum cannot drift if that numbering is the source of truth. I'm nesting it per class because phone and IM items use different constant sets, and I'm adding similar enums to PhoneItem and IMItem.

The Type property probably stays an int for now, so existing bindings and serialization are unaffected. A test should check that each member's value equals the matching DlnaEmailDataItemRT or DlnaDataItemRT constant.